Password validation against a layout string such as "aA1" only works when each class (upper case, lower case, digit) appears once in the layout. A layout like "aa1" can never be matched. A repeated class should count as one rule, so such layouts become usable.

Right now the loop over `chars` builds `noo_of_rule` by adding one for every letter or digit in the layout. The later pass over `pass` raises `count` at most once per class. The two are probably compared for a match, so any layout that repeats a class asks for more rules than `count` can ever reach. A password can then never satisfy something like "aa1", and the existing comment only documents that limit instead of removing it.

Rather than change how `count` rises, I'll derive the rule count from the classes the layout uses. After the layout loop I set `noo_of_rule = upper + lower + digit`, which replaces whatever the loop added per character. This only holds if `upper`, `lower` and `digit` are 0/1 markers set during that loop rather than running tallies, so I need to confirm that where they are assigned. I'll also reword the comment to match.

Tests should cover "aA1" as before, a repeated-class layout such as "aa1" or "AAb" matching a password that has each required class, and a layout with no letters or digits, which should give zero rules.